The time-scale fade coroutine in GameManager repeats the same "pause menu or not" branch twice, once inside the loop and once for the final value. This is pure cleanup with no behaviour change. The "write to the saved scale while paused, otherwise to Time.timeScale" rule should live in one place so the two paths cannot drift apart.

The fade coroutine measures elapsed time with Time.realtimeSinceStartup and lerps from `from` to `to`. On every step, and again for the final value, it checks whether currentState is GameStates.pauseMenu. If so it writes pausedTimeScale; if not it writes Time.timeScale. That keeps time stopped while paused, and the resume picks up the faded value. The same if/else appears twice with only the value changing. If someone later adjusts one copy, the final assignment could disagree with the in-loop writes. I'll pull that branch into a small private method, SetPlayTimeScale, and move the explanatory comment onto it.

The state is still read at each write, as before. So if the player pauses or resumes in the middle of a fade, the next step goes to the right target, and the final `to` does too. Timing, the lerp and the trailing yield stay exactly as they are. Callers of the coroutine need no changes. A test should show three things. A fade while paused leaves Time.timeScale alone and ends with pausedTimeScale equal to `to`. A fade while playing ends with Time.timeScale equal to `to`. A pause started partway through a fade sends the remaining writes to pausedTimeScale.